The data-contract classes in the SybeRex.DravitixApi namespace each implement PropertyChanged with a hand-written add/remove pair: a retry loop over Interlocked.CompareExchange on a private backing field. This boilerplate is long, noisy and repeated class after class, with different local and field names from one class to the next. The aim is for every class to declare PropertyChanged in the ordinary way, with the same subscribe, unsubscribe and raise behaviour as now, so the classes are shorter and easier to read and review.

Today each class keeps a private handler field, PropertyChangedField in this class and propertyChangedHandler in others. Its PropertyChanged event has explicit accessors. Each accessor reads the field, combines or removes the delegate, and retries CompareExchange until the swap goes through. RaisePropertyChanged copies that field into a local, checks it for null, and invokes it with the sender and the property name. This is exactly what the C# compiler already produces for a field-like event: since C# 4, the generated add and remove are lock-free CompareExchange loops. Writing the loop by hand gains nothing and gives one more place for a mistake.

So I declare PropertyChanged as a field-like event and drop the private backing field. Inside the class the event name refers to the compiler's backing delegate, so RaisePropertyChanged reads this.PropertyChanged into a local and keeps its null check and invocation as they are. That local copy still protects against a handler being removed between the check and the call. I considered a shared base class holding the event, but these classes already carry their own ExtensionData and serialization attributes, and changing the hierarchy could affect the data contracts. The simpler edit repeats per class instead. Both classes in the other file need the same treatment, and I should search the namespace for any other class that still uses the hand-written pattern.

The backing field was never marked DataMember or OptionalField, so the serialized shape should stay the same; I'll still confirm that. A test should subscribe to PropertyChanged, set a property, and check that the right name is raised once. It should then unsubscribe and check that nothing fires, and check that raising with no subscribers does not throw.